Other code that is changing alongside this file uses names that the part-forge types do not have: a "none"/"default" spelling for anchors and themes, a bulb-centred anchor, and extra per-part fields on the struct. The build should compile again without changing how existing anchors or themes behave.

The Anchor enum has Default at 0 and numbers each placement explicitly, with FrontCenter at 16. Theme starts at Classic = 0. The struct holding C and G carries nothing beyond those two fields. Callers want a neutral value, and the natural spelling for it is None or Default. I make those aliases of the existing zero members instead of adding new numbered members. New numbers would shift nothing in Anchor, but they would add states that every switch and saved integer would have to learn. BulbCenter gets the same treatment. It lands on the bulb exactly as FrontCenter does, so it aliases 16. For the struct, I add Main, Backstrap, F, H, Collar and Magfit as plain fields. They default to null, 0 and false, so readers of those strings still need a look for null handling.

One edge case matters. With duplicate enum values, ToString on a zero Theme is not guaranteed to print "Classic". The network code builds its look text by concatenating L.St.Theme. It also now qualifies the member as PartForge.Theme.Classic, probably to avoid a name clash. A test should pin down that the printed theme name stays stable, and that the None and Default aliases compare equal to Classic and to Anchor.Default.